The UI helper that builds a button only accepts a plain System.Action as its click handler and wraps it internally. Callers who already hold a UnityAction, or who want to pass lambdas typed for Unity's event system, can't do so directly. The helper should take the type that button.onClick expects.

Right now Build.Button creates an Image, adds a Button, sets targetGraphic, and, when _onClick is non-null, wraps the System.Action in a new UnityEngine.Events.UnityAction before handing it to button.onClick.AddListener. That wrapping works, but it forces the parameter to be Action. Someone holding a UnityAction, probably new test or host code that builds scenes and buttons, has no direct way in. Because the wrapper is a fresh delegate, it probably also can't be matched later by RemoveListener using the caller's original delegate. The simplest fix is to make the parameter a UnityAction and pass it straight through, dropping the wrapper. An overload taking both types would make a null argument ambiguous, so I'll change the one signature instead.

The null check stays, so a null handler still creates a button with no listener. The _w and _h defaults are unchanged. Lambdas and method groups convert to UnityAction just as they did to Action. Any caller that passes a variable explicitly typed as Action, though, will stop compiling. I still need to search for those call sites. A test should build a button with a handler, invoke onClick, and confirm that the handler runs exactly once.